In UpgradeManager, the three booleans that keep a second copy of each upgrade-arrow coroutine from starting are named aei, bei and cei. The method that resets them every frame is called panduan. None of these names says what it does, so anyone reading the speed, grease and restless upgrade logic has to trace the flags by hand to see which belongs to which upgrade. I want the flags and that method to have descriptive names tied to their upgrade and purpose. The arrow behaviour and the purchase behaviour must not change at all.

Right now UpgradeManager keeps three bool fields, aei, bei and cei, all starting at true. CheckIfUpgradeAvailable starts an arrow coroutine by string name when the coin balance reaches a price and the matching flag is true, then sets the flag to false. aei goes with speed, bei with grease and cei with restless. Update calls panduan every frame, and panduan sets each flag back to true when the balance falls below that upgrade's price. Each purchase method also sets its flag early when the balance is at or below the price. The mapping only shows up after reading every use. panduan also lists the restless check before grease, which makes it easy to think cei goes with grease.

The fix is a rename only: speedArrowReady, greaseArrowReady, restlessArrowReady, and RearmArrowFlags in place of panduan. "Ready" matches what true means, which is that the arrow may be started. RearmArrowFlags matches the existing summary comment about re-arming a flag. I won't reorder the checks or merge the three branches into a loop or table. That would be a behaviour-shaped change inside a naming cleanup. I also won't reconcile the strict less-than in the re-arm method with the less-than-or-equal in the purchase methods. That difference is outside what this work is about, and I'm keeping the comparisons exactly as they are.

The coroutine method names are the risky part. They are passed as strings to StartCoroutine, and the comment already warns that renaming them breaks silently. So I'm leaving AnimateSpeedArrow, AnimateGreaseArrow and AnimateRestlessArrow alone. The fields are private, so renaming them can only affect this class. panduan is public, though, so I need to search the project for other callers, including UnityEvent or button bindings set up in scenes or prefabs. Those store method names as strings and wouldn't fail to compile. If there are any, they have to be pointed at the new name.

Every read and write of the three flags has to change together. That covers the declaration, the three re-arm branches, the three checks-and-clears in CheckIfUpgradeAvailable, and the early re-arm in each of the three purchase methods. If I swap grease and restless by mistake, it still compiles and quietly links the wrong arrow to the wrong upgrade. So I'll check each renamed use against the price it sits next to: speedUpgradePrice, greaseUpgradePrice or restlessUpgradePrice.

For tests, a play-mode check should pin down each pairing. With the balance at or above one upgrade's price and below the others, CheckIfUpgradeAvailable should start only that upgrade's arrow. A second call shouldn't start another copy. Once the balance drops below the price and a frame passes, the arrow should be allowed to start again. A purchase that leaves the balance at or below its price should also re-arm only its own flag.